The tilt-maze stages of family 206 have no automated coverage. Nothing checks that tilting the device actually rolls the ball, that maze walls stop it, or that a child can steer the ball to the goal and finish the level. A regression in the accelerometer handling, such as a swapped or inverted axis, or in wall collision or goal detection, would only be found by hand on a device. I want tests that drive one of these stages, Stage20631, through simulated tilting. They should confirm that the ball rolls and comes to rest against a wall, and that the maze can be played through to its end.

The test class already plays stages through `_game`, reads private state with `Field`, and checks that a level moves on with `AssertMovedOn`. Nothing in it exercises a maze stage. The `PlayView` for a maze keeps its ball as a `MazeObject` in `_object`, backed by a Farseer body. It also holds `_gameState`, `_maze` with its polylines in `lines`, `_objectRadius`, `_goalDistanceTol`, `_specialPositions` (the holes) and `_endPosition`. The ball is pushed by the accelerometer reading, which the tests can set through `Microsoft.Devices.Sensors.Accelerometer.CurrentAcceleration`.

To tilt meaningfully, I need to match how the stage reads the sensor. It takes the reading's Y for screen x and X for screen y, and flips both when `_invertAccelerometerValues` is set, which is the LandscapeLeft case. I add a small `Tilt` helper that takes a desired force in screen axes and writes the swapped, sign-adjusted reading. Then the tests speak in screen terms and do not depend on orientation. Maze points are stored in display units, so I convert them with `ToSimUnits`. That is why `GalveVel.Core.Helpers` is needed.

The first test stays simple and geometric. I wait until the state is "Playing" and find the nearest wall segment directly below the ball's x. Then I tilt fully toward the child (force 0,1) and wait. The ball must fall more than one unit and stay within 0.05 of its column. It must rest between wallY − radius − 0.02 and wallY − radius + 0.01, and move less than 0.005 over a further half second. This pins down the axis mapping, the sign, and wall collision all at once. One edge case: I pick the wall with `Min` over segments spanning the ball's x with a larger y. That uses `w[0].Y`, so it assumes those segments are horizontal, which is probably true for this stage.

For the full playthrough I could hardcode a sequence of tilts. That would be brittle against physics tuning and layout changes. Instead I compute a path from the walls themselves. I lay a 0.02 grid over the maze bounds and keep only cells farther than radius + 0.01 from every wall segment, and beyond a hole reach from each hole. I reach the hole distance as `_goalDistanceTol` + 0.05, assuming holes swallow at about the goal tolerance. A breadth-first search over four-neighbours, guarding against row wraparound, then finds the route. If no route exists, the test asserts with a clear message instead of looping.

The playthrough itself runs a steering loop on the game thread. It tracks the nearest path index within a window of 15 ahead, aims six points further on, and caps the desired speed at 1.2, slowing near the goal. It applies a proportional correction on velocity, clamps the force to 12 and scales it by 1/15 into g. The loop ends when the state leaves "Playing" or after 120 seconds. I then require the state to be ReachingEnd, Ending or Ended, zero the tilt, and rely on `AssertMovedOn` for the level transition.

Both tests reset the accelerometer to (0,0,-1) and go home in `finally`, so a failing tilt cannot leak into other tests. No production code changes. The tests touch only private fields, so renaming those fields would break them. That cost is acceptable given the existing `Field`-based style.